The MPI510 short-term logger hands samples over in fixed blocks of four. Nothing currently checks what happens when a user asks for a range that does not line up with those blocks, for example starting part-way into a block or ending before the last block is full. I want coverage that proves such a range returns exactly the requested samples, in order, with correct voltages and timestamps, so that block-alignment mistakes cannot slip in unnoticed.

The existing tests drive the MPI510 through a FakeLink built by Meter510, fetch the logger config with RetrieveStructureConfig(MemoryType.LOGGER), then run ReadStructure and inspect the resulting LoggerStructure. The reader probably requests and unpacks the short-term logger in chunks of four samples. Nothing yet exercises a start or end that falls inside a chunk, and that is where off-by-one or over-read mistakes usually hide. Since only test code is involved, this is a coverage gap rather than a known defect. If the new case fails, the reading code needs a look.

I want a fixture that makes every sample identifiable. Sample n is encoded big-endian as 200 + n volts, and three blocks of four cover samples 1 to 12. The status reports ten samples, 60 seconds apart, starting at 1577836800, which is 2020-01-01 00:00 UTC. So the fake supplies two more samples than the meter claims. A reader that trusts block boundaries over the count will show it by returning extra entries. After retrieving the config I assert that ReadTo is 10, then set ReadFrom to 4, which lands inside the first block.

The test should pin down the count, which must be 7 for samples 4 through 10, and both ends. The first value must be "204 V" so nothing before the start leaks in, and the last must be "210 V" so sample 11 and 12 from the padded block are dropped. The last timestamp must be "2020-01-01 00:09:00", which confirms that sample n is stamped at (n − 1) × 60 s from the start, even when reading begins mid-block.